The excess-pick check compares the picked quantity against the full ordered quantity. It should compare against the quantity still open, as the comment describes. Today a pick that exceeds the open quantity but not the ordered total passes as OK, and ExcessQty can disagree with IS_OK.

Right now the guard tests `pick.PICKED_QTY` against the sum of `ORDER_QTY` over `ordDetails`. The returned `ExcessQty`, though, subtracts the open quantity: `ORDER_QTY - ALLOCATED_QTY - PICKED_QTY - SHIPPED_QTY`. In the comment's example (order 10, allocated 2, picked 3, shipped 0), a pick of 8 is under 10 and so returns "Y", yet 5 are open, so it is really 3 over. The condition and the amount it reports are using two different baselines.

I'll make the condition use the same open-quantity sum that `ExcessQty` uses. Then any "N" result always carries a positive excess, and picks within the open amount still return "Y" with 0. A pick exactly equal to the open quantity should still pass, because the comparison is strict greater-than. The open sum can go negative if a line is already over-fulfilled, and then any pick is flagged. That seems correct, but it's worth a look. Tests should cover the comment's example with picks of 5, 8 and 12, expecting Y, N with 3, and N with 7.